The pin setters in ComplexToReal hold the outgoing pin in a local called TempValue. Sibling component classes use Temp or hold____m_VCL_... for the same role. The name does not say that this local is the old pin waiting to be disposed, and it is easy to confuse with the genuinely temporary storage objects elsewhere. I want the setters to name that local for what it is, the same way across all components, with no change in behaviour.

Today, RealOutputPin's setter reads the current pin into TempValue and passes it to OpenWire.Proxy.Pin.OWPinDeleted. It then builds a new SourcePin named "RealOutputPin" around the assigned value, stores it in __m_VCL_RealOutputPin, registers it, and finally disposes TempValue. ImagOutputPin's setter follows the same order. The ordering is deliberate: the comments explain that disposing last keeps a registered pin in the field if building the new pin fails. So the only problem is the name. TempValue hides the fact that this is the previous pin, and the same pattern goes under different names in other classes. I'll rename it to OldValue in both setters and leave every call and its order exactly as it is.

The other components need the same pass so the convention holds everywhere. That covers the pin setters and the child-property replacements that use Temp, Temp2 or hold____m_VCL_BiQuads. Where Temp really means a fresh storage object, as in VCL_PopulateStorage, a name like TempStore fits better than OldValue. Locals that are assigned but never read, or a handle held only to be compared, can probably be dropped or inlined. I still need to check the remaining files for leftover Temp locals. This is a pure rename, so there is no new behaviour to test. Existing tests should still pass: the old pin is deleted, the new pin keeps its fixed name and gets registered, and the old one is disposed afterwards.